In the document Properties dialog's security tab, changing an existing entry's permission in the grid (for example, setting Modify to Allow for a user who was just added) is lost when the user clicks OK. Adding or removing a user or group is saved, but a permission picked from the grid's dropdown is not. The edited permissions should be written to the document's ACL just as added and removed entries are, so what the dialog shows is what gets stored.

The dialog wires m_userAndGroupControl.OnACEListChanged to OnAceListChanged, so adding or removing an entry marks the list as changed and it is saved on OK. A value picked in the grid's permission combo changes the AceWrapper row, but nothing tells the dialog. I think that is why the dialog still treats the ACL as unchanged and a Modify change is dropped. The user control already raises OnPermissionChanged when a permission editor value changes. The simplest fix is to subscribe to it during setup, next to the existing handler, and send it to OnAceListChanged with null args. Then a grid edit follows the same save path as an add or remove. I'd rather not add a second "dirty" path, because it could drift from the existing one. I still need to check that OnAceListChanged does nothing with its args that would break on null.

The existing test opens Properties, checks the displayed Read/Modify/Delete values, clicks m_addButton and OKs. Of the stored ACL, it only asserts that the current user gets Read. I'll extend it. It should find the row whose Name is Store.CurrentUser.Name and set Modify to "Allow" on its AceWrapper. Then it should invoke the control's private OnRepositoryItemComboBox_EditValueChanged to simulate the editor reporting the pick, and click OK. The assertion should then require both a.Read and a.Write on the stored ACL entry for the current user, not as a group.